LevelData sizes its per-chapter arrays with a hard-coded chapter count of 7, which only matches RecipeController's chapter count by coincidence. If the chapter count changes, these arrays silently fall out of step. They should follow the single authoritative chapter count.

InitializeArrays allocates singleBarLength with a literal 7 and levelProfitRequirement with 20*7. A comment even says the 7 matches RecipeController.NUMOFCHAPTERS. Nothing ties the literal to that constant, though. Adding a chapter would probably lead to index-out-of-range errors, or to unused slots, depending on which way the count moves. I'll size both arrays from RecipeController.NUMOFCHAPTERS. I'll keep the 20-days-per-chapter factor, since the c*20 + d indexing comment relies on it and no day-count constant is referenced here.

The explicit per-index assignments stay hand-written. If NUMOFCHAPTERS grows, those entries still need filling in by hand, and if it shrinks, the fixed assignments would overflow. So this only stops the allocation size from drifting; it does not make the data adapt on its own. I should confirm that NUMOFCHAPTERS is a compile-time constant or at least set before InitializeArrays runs. A test should check that both array lengths equal NUMOFCHAPTERS and 20 times NUMOFCHAPTERS.